When a store visit task already has a visit created at its store, the app gives no way to attach that existing visit to the task. The only option is to conduct a new one. Users need to tap the "already created" notice, pick the existing visit at that store from a list, and see the task then show that store's location.

The UI test for store visit tasks currently opens task 9302 and conducts a new visit. After that the title shows "Market Square Store" and the conduct button goes away. Nothing checks the case where a visit already exists. For task 9301 there is probably already a visit at Harbour Street Store, and the screen shows an already-created label. Tapping that label should open a selector of existing visits, where each row shows its location. Choosing one should link it to the task. I am not adding a separate flow next to "conduct". I am reusing the existing label as the entry point and the shared selector popup, since that is where linkable items naturally live.

On the view model side, the label's tap needs a command that opens the selector, with candidates filtered to the task's store. On selection it should set the task's visit and refresh the location label. The test should extend the existing fact, which I'll rename to cover both paths. It should check that the selector lists "Harbour Street Store" in its linked-item location label. Then it picks the first row, dismisses the popup bar, and asserts that the task's location label reads Harbour Street Store.